SmithGridLines refers to WPF types through a file-local `MS` alias for `System.Windows`. Nothing else about them needs that alias. It makes the file inconsistent and harder to read. The WPF types should be fully qualified so the file reads plainly, with behaviour left exactly as it is.

The file brings in `System.Windows` as `MS` and uses the alias in two places. One is the return type of the `CreateInstanceCore` override, which creates a new `SmithGridLines`. The other is the check `Visibility == MS.Visibility.Visible` that decides whether a renderer is built for an impedance or admittance data mapper. The alias is probably there because the file's namespace, NationalInstruments.Controls, or its other usings define names such as `Visibility` that would clash with a plain `using System.Windows`. So I won't add that using. I'll drop the alias and write `System.Windows.Freezable` and `System.Windows.Visibility.Visible` in full.

This is purely a naming change. The override signature and the comparison resolve to the same types, so no behaviour changes. I should check that no other `MS.` reference remains in the file, or it won't compile. A build is enough to confirm that. Existing tests that render hidden and visible Smith grid lines should pass unchanged.